When several tables are exported for the same user and region, ETAT_MAJ is not kept right. Each exported table should have its own row for that user and region, marked as not yet synchronised. A table that is exported again should have its existing row set back to unsynchronised, and no duplicate row should be added.

Today EcritEtatMAJTable looks up the row through the EtatMAJ entity. If it finds none, it inserts a new one. It then sets Synchronise to False and calls SubmitChanges. The entity's mapped key leaves out Nom_table, so the DataContext probably treats the rows for different tables of one user and region as the same object. After the first table, the lookup can come back with the cached entity of another table. The insert can also clash on the key. Either way, the wrong row is updated or the write fails. Fixing the mapping would touch every user of EtatMAJ. So here I write SQL through db.ExecuteCommand: an UPDATE that sets Synchronise to 0 on the three columns, and an INSERT only when that UPDATE reports zero rows affected.

ExecuteCommand runs at once and passes its values as {n} parameters, so no SubmitChanges is needed. But other pending changes on db were flushed by the old call. I still need to check whether any caller relied on that. dateFichier is still not stored. A test should export two tables for the same user and region and expect two rows, both with Synchronise at 0. It should then mark one row synchronised, export that table again, and expect the same row set back to 0 with no duplicate.